The poltergeist setup code in Forest uses fields whose names say nothing, or say the wrong thing. The sanity-damage value is stored in something called watchTime. The fade time and lifetime sit in alf and alg. A poltergeist's radius and level are stored in unreadable single-character fields. Anyone tuning poltergeists has to guess what each assignment does. The fields should carry names that say what the values mean.

In the Forest poltergeist init, POLTERGEIST_SANITY_DAMAGE goes into PoltergeistBase.watchTime. That name is misleading, because it suggests a duration. POLTERGEIST_DEFAULT_FADE_TIME and POLTERGEIST_LIFE_TIME go into PoltergeistStatic.alf and alg. When a static poltergeist is spawned, its width and layer port go into two fields with unreadable one-character names. PoltergeistStatic uses alg to seed timeout and alf for AppearModeOn and DisappearModeOn. The values are right, but the names hide that. I am renaming the members in PoltergeistBase and PoltergeistStatic rather than adding comments, because comments would fix only these call sites and leave every reader of the fields guessing. Renaming keeps each value and its meaning the same.

Because these are public fields, every writer has to change together. Corridor sets the same statics and also the radius and level on each instance. The body of PoltergeistStatic has to change too, including the level comparison in CheckHeroBump. Other code in the project may still refer to the old names, so I need to search for them. The compiler will catch any I miss. Behaviour should not change at all. A check should confirm that a Forest poltergeist still fades after the configured fade time, still expires after its lifetime, and still reacts to a hero bump only when ACTIVE_LAYER equals its level.